On screen IQMF14, cancelling a modify (F4) leaves the grid stale and possibly disabled, because the cancel handler does nothing. Also, when F4 is pressed on the second tab, editing is opened on the first grid's columns instead of the second's. Cancel should restore and re-query the grid on the active tab, and F4 should make that tab's grid editable.

Right now FormIQMF14_EF_CANCEL_DO_F4 has an empty body. Any edits the user made stay on screen after cancel, and the grid is not re-enabled. The cancel should act on whichever tab is selected. For tabPage1, I re-enable efGrid1 and re-run query with "iqmf14_inq", taking the key from column 2 of the current row. For tabPage2 I do the same with efGrid2 and "iqmf23_inq". Another screen's cancel handler already follows this tab-branching pattern, so I keep to it.

The F4 handler's loop further down sets AllowEditing on every column of efGrid1, even when tabPage2 is active. I pick the grid from the selected tab, defaulting to efGrid1, and loop over that grid's columns instead. A test should check three things: cancel on each tab re-queries the right grid and leaves it enabled, and F4 on tab 2 makes efGrid2's columns editable.